The level, main menu and map scenes that the tests build do not carry the effect and sound scripts where the game uses them. The player has no random step sound. The level does not scatter grass at random. Bushes and water do not wobble. The menu has no island sized to the screen and no dancing hedgehog. The map buttons make no click sounds. The arrow buttons and the designer's level tools cannot be pressed. The tests work around this by making throwaway objects or calling methods directly, so they never prove the real wiring. Put each piece where its scene uses it, and test it through that scene.

The scene-effects test in LevelTests loads level 8 and then builds its own fixtures. A helper called Thing creates inactive objects carrying a MeshRenderer, MeshFilter, MultiResolution or AudioSource. The test then attaches JellyAnimation, PerlinNoiseAnimation, RandomSound, PlayAudio, ButtonSound, ObjectFadeIn/Out and a hand-configured PlaceRandomObjects. It activates them and checks what they do. The arrow case of the control test calls Buttons.Up(true) directly. The level-tools test calls the PauseManager methods directly: WriteLevelMap, WriteRnadomLevelMap, SaveLevelBinary, SaveLevelAssets and CheatLevel. All of this shows that the scripts work in isolation. None of it shows that a scene puts them anywhere, and the scene builders mostly do not.

I want the builders to wire each piece into its real place and the tests to reach it the way a player would. In the level scene, the player gets a RandomSound with step clips. The arrows become images with an EventTrigger whose pointer down and pointer up call Left, Right, Up or Down with true or false. The settings panel gets buttons for the designer tools. A PlaceRandomObjects is set to use the grass prefab, with 20 objects inside the level bounds inset by one unit. The prefabs give the water a Grid(5) mesh with Perlin noise, and give the "bush 1" part of the bush prefab a Grid(3) mesh with JellyAnimation. The SwayAnimation moves off the flowers and onto a hedgehog in the main menu, next to an island with MultiResolution. The map builder gets a ButtonSound that its Play and Back buttons trigger. The music object gets PlayAudio, and MenuTests checks that it is already playing in the main menu. I will not keep fixture objects in the test, because the point is to catch a scene that forgets a component.

The rewritten test works through the scenes. In the main menu, with Screen.height at 1024, the island's x scale must equal 1280 / (1920/1080 × 1024). Over twenty samples a quarter second apart, the hedgehog's distance to its sway pivot must stay fixed. It must stay within 0.5 of where it stood and within 46 degrees of upright. It must also reach more than five distinct rounded z angles, so it is clearly dancing and not frozen.

On the map, clicking Play must leave the ButtonSound playing mapClick, and Back must leave it playing the plain clip. I restart and reload the map between the two clicks, because Play probably moves the scene on. In the level, the player's AudioSource clip must be one of the step clips. Calling PlaceObjects must add maxObjects grass, log that count, and put every new blade inside the level bounds. The bush vertices and the water heights must change within a second. The fade checks and the flower-rotation check go away, since no built scene carries those components now.

For the arrows, after the existing per-type loop I click Continue to close the settings panel. For Right, Left and Down in turn, I place the player ten units to the right of the start, press the arrow, wait 0.3 seconds and lift it. The velocity must then point more than 3 along the camera's right, along its left, or along world left for Down. Its magnitude must be unchanged, to three places, another 0.3 seconds later, which shows the push really stops on pointer up. The Up case in the loop also goes through OnPointerDown.

The level-tools test presses Escape to open the settings panel and clicks the four tool buttons. The cheat test clicks the PauseButton and then the CheatLevel button. Both still check the same output files and exit position as before.